The build reports warnings about a static `Current` on MainWindow hiding a member of the base `Window`. There are also unused leftovers such as a deep-process-analysis navigation helper. We want a clean build with the hiding made explicit and dead code gone, so new warnings stand out.

MainWindow declares `public static MainWindow? Current`, but the base `Window` already has a static `Current`, so the declaration hides the inherited member implicitly and the compiler warns. I mean to keep our typed accessor, because callers probably rely on `MainWindow.Current` returning a `MainWindow`. Marking it `new` states the hiding on purpose and keeps the behaviour. Renaming it would also fix the warning, but every caller would then have to change for no real gain. `NavigateToDeepProcessAnalysis` only forwards to `Navigate("Performance", processName)`, and it appears to have no callers, so I will remove it.

The same sweep takes out a `Resolve` constant on `DriverRecommendationMonitoringActionKind` and the `CandidateDecisionPackageExportException` class, which both look unused. Before deleting each of them I still need to search the solution for references, including XAML bindings and reflection. A successful build with no new warnings is the main check. Navigating to Performance by other routes should behave as before.